Several workpaper behaviours have no automated coverage, so a regression in them would go unnoticed. On a journal sheet such as D1, Excel's activate, selection and change events must reach the workbook's handlers. The Delete Journal button must be enabled only for a suitable selection. Typing near the bottom of the journal table must add rows. The APS export must warn when its own amounts do not balance, yet still write the file if the user clicks OK. The "MYOB AO (new)" export must follow the layout defined on the Hidden sheet. Tests are wanted for each of these.

The test class already drives the add-in through AddinSession. It opens the sample workbook, attaches as licensed, wraps actions in WithDialogs, queues answers in Answers, and records messages in Dialogs and macro calls in Output. For exports it uses the Prepare, Upload and LastPosted helpers. Today there are tests for deleting or striking out a journal and for the MYOB AO CSV with its reversal file. Nothing covers the plain event relay on a journal sheet, the APS balance warning, or the newer MYOB AO format that reads its layout from the workbook. I want each pinned by one focused test.

For the journal sheet, the observable contract is the macro trace. Activating D1 should log Run: JSActivate("D1"), and editing C25 should log Run: JSChange("D1", 'D1'!$C$25). Those strings are what the test checks in Output. Selection is checked through the ribbon state. Selecting K10 on D1 should leave btnDeleteJournal enabled, and selecting K11 should disable it. Testing both sides of that boundary catches an off-by-one in the rule. The row insertion is the part most likely to drift. After writing into C25, I expect the rJournalUnder name on D1 to sit at row 51, which means 21 rows were added above the table's last row. Asserting the named range's row is steadier than counting used cells.

For APS, the key point is that the balance check sums the amounts going into the CSV rather than reading the sheet's variance cell. So the test prepares a journal whose J9 amount is 1001, which should leave it out of balance. It queues "OK" and asserts two things: a dialog mentions "does not balance", and the file is still written, with the first data row starting J,31/03/2026,3000,ADJ1,310,1001.00,. If the check looked at the sheet instead, or if OK cancelled the upload, one of those assertions would fail.

The "MYOB AO (new)" export is driven by Hidden!CSVLayout, which sets the header, the column order and the formats. CSVSetup_Formula supplies the placeholders ending in Val. The header row should read exactly Date,JournalNo,Reference,AccountCode,AccountName,Amount,TaxAmount,Memo,TaxCode,Quantity. Signs, two-decimal amounts, tax codes and quantities should appear as in the expected rows for journals 3000, 3001 and 3002. There is an edge case. The export needs column A in use, because the layout's first column holds row labels. I therefore put the tick column in A9 as a formula that marks journal 3000 with "R", as if it had been reversed before. The test also asserts seven lines in total and that LastPosted reaches 3002, so the posted marker moves past the last journal.

Nothing outside the tests should need to change if the add-in already behaves this way. If an assertion fails, I will look into the relevant handler or exporter rather than loosen the expectation. In the meantime the sibling suites for iFirm, multi-sheets and the GL services grow in the same style, using the same session helpers.